In the part-002 host scene, two things the game needs are not set up. The stage chips load their covers from stageCover/selectLand1 to selectLand15, and no such assets are registered, so the chips get no picture. On the settings board, the control-choice circle does not follow the player's choice. Choosing control type 2 should put the circle on that button, as in the real game. That check is the one the settings-board test makes, and it currently cannot pass.

Right now the scene builder places ctrlType1 at normalized 0.35, ctrlType2 at 0.65 and chooseCircle at 0.5, all at height 0.4. Each keeps whatever pixel inset Button and Picture give it. The settings board code, as the comment I'm adding says, moves the circle by copying the chosen button's pixelInset onto it. It does not move the transform. With different anchor points, copying the inset changes almost nothing, so the circle stays centred between the buttons. The fix is to give all three objects the same point (0.5, 0.4) and tell them apart only by their pixel insets. ctrlType1 gets Rect(-194, -30, 100, 60) and ctrlType2 gets Rect(94, -30, 100, 60). The circle is built at 100×60 so it has the same size as the buttons. After the copy, the circle sits exactly on the chosen button. I could move the transforms in the board code instead, but that would stray from how the controller already behaves. Matching the layout to it is simpler.

For the covers, the chips load them with an untyped Resources.Load and then cast with `as Texture`. Registering Blank textures under "stageCover/selectLand" + i for i from 1 to 15 should satisfy that load. Fifteen is probably the stage count, and it is worth checking against the list controller.

The host's Press now looks up a name by preferring an explicit NAME#N, then an active object on screen, so taps on repeated names like transparentButton land on the visible one. The test P2_3 taps ctrlType2, then shows chooseCircle and ctrlType2 and compares the text from " inset " onward in both lines, expecting them to match. It also checks that controlSetting ends at 2. The test P2_1 checks that the centre chip loads a stage through LoadingView, which depends on the covers resolving.